The folder-listing and copy test only uses plain ASCII names and folders that hold files directly. Two risky cases go unchecked. One is a file name whose UTF-16 bytes contain 0x2A, the byte of '*', such as 个.txt. The other is a folder whose only content is another folder. If either one is dropped from the listing inside a subfolder, or left out of the output, nothing fails today. The test should cover both, and both should show up in the listing and come through with matching content.

The setup builds a tree: sub1 holds data.bin and numbers.txt, plus sub2, sub10, top.txt and top.txt.bak. The assertions check what is shown at the top level and inside sub1, then walk a fixed list of relative paths and compare each source file with its copy under output/Folder1. None of those names has a non-ASCII character, and every folder holds a file directly. That leaves two blind spots. Code that scans name bytes for '*' as a marker could cut 个.txt, because the UTF-16 for U+4E2A holds the byte 2A. Code that only keeps folders which directly contain files could drop a folder like "deep" that holds nothing but "inner". I still need to check which code paths actually do either of these.

I am adding sub1/个.txt with content "ge", and sub1/deep/inner/x.txt with content "x", both beside the existing fixtures. The expected listing for sub1 gains "deep" and "\u4e2a.txt". I am switching that sort to StringComparer.Ordinal, because the default culture-aware order for a CJK character next to ASCII names may vary by machine, and the test must not depend on that. Both new paths also go into the foreach list, so the copy check covers them, including the file two folders down. The timestamp setup for numbers.txt and top.txt stays as it is.

The encryption-form test gets the same pair of fixtures. Its listing of "docs" is sorted ordinally too, and it asserts that both files are restored after decryption. Keeping the two tests alike means a regression in either path shows up.